The test for the switch policy's virtual device checks only one direction. A request made through the virtual device goes out on its member DN "1011", and the policy lets the dialling call be released. Nothing checks the other direction: whether an event the server raises on that member DN reaches someone registered on the virtual device. An agent bound to a virtual device depends on both directions, so a regression in event routing would go unnoticed. The test should also confirm that such an event arrives at the virtual device carrying the member DN.

The test builds an extension "1011", wraps it in a "SIPSwitch::8.0.4" virtual device, and assigns that device to agent11. It then checks that the outgoing request carries ThisDN "1011" and that ReleaseCall becomes enabled in call.ActionsTransitions. The finally block unbinds the DN from the middle channel. Nothing is listening on the virtual device, so whether events for "1011" are routed back up to it is never exercised.

I want to extend this test rather than write a new one, because the same setup is needed: the DN bound to the channel and the virtual device assigned. I'll rename it to say the member DN's events reach the virtual device. Before the try block I register a handler on the virtual device with devices.RegisterEvents. The handler filters on the message name "EventDNDOn" and pushes ThisDN into a BlockingCollection. After the existing assertions I build an EventDNDOn with ThisDN "1011" and send it via middle.Server.Send. Then I TryTake with MiddleLayer.Timeout and assert that the value is "1011".

Delivery is asynchronous, so I wait with a bounded timeout. Filtering by name matters because other events for the DN, such as those from the dialled call, probably reach the same handler and would otherwise be taken first. Unregistering has to go in the finally block next to UnbindDevice, so that a failing assertion does not leave a handler attached to shared state. The test pins down two things: an event on the member DN reaches a subscriber of the virtual device within the timeout, and its ThisDN is still the member's number.